The game has no way to deal a board. At startup and on refresh the 21 card images should be filled with flags: 14 different countries, seven appearing on two cards and seven on one card. Each card must record which card it is checked against: its twin, or, for a card without a pair, the next unpaired card in card order, wrapping round. Refresh must give a fresh layout with every card fully visible again, without touching the level, tries, saved "level;extraFlag" or the help ball, and without the welcome alert.

Each card is an Image named Carta1 to Carta21. The game stores per-slot state in nomesArquivosPaises, paisesComPar, posicoesPaises and posicoesNomesPaises. The constructor and the refresh path probably both expect a routine that fills these and sets up the images, but nothing does that today. The file names come from PopulaNomesPaises, which fills a 243-entry array that may have gaps. I load it once, lazily, and derive paisesComPar from the same indices by dropping ".png". On later refreshes I reuse both arrays.

Dealing works like this. I pick 14 distinct filled indices at random, then shuffle the slots 0 to 20. Positions 0 to 13 of the shuffle form pairs, so the slots at positions k and k^1 share a country and name each other. Positions 14 to 20 hold the seven single countries. I sort that tail so the unpaired cards are in ascending card order, and each one names the next, with the last wrapping back to the first. The checked-against slot goes in ClassId as a zero-based index, which the tests read back with +1. Opacity goes back to 1, so cards faded in an earlier round return. I could have kept paired and single positions in separate arrays, but ClassId already carries the link and keeps the check local to each card. A single Random per call avoids repeated seeds inside the loop. One limit remains: with fewer than 14 filled names, Take(14) comes up short and the indexing fails. The real list should be far larger, but the count is worth confirming.

The routine must leave saldo, extraFlag and prefs alone. At the end it sets flagCarregaJogo before calling PosicionaBolaInicial, which probably stops that call from showing the welcome alert. That needs checking there. The tests should pin down three things on start: exactly 14 paired cards, 7 distinct unpaired files, and the pair and cycle links. On refresh after a tap, they should check that the files change, every opacity is 1, the level and tries labels are unchanged, and the saved "3;2" is untouched.